The MiniMap plugin loads, but none of its handlers fire. Login, logoff, portal exits, typed commands and radar messages are all ignored, and the tick timer never runs. So the map is never built or refreshed. The plugin should react to these events from the moment Decal loads it.

Right now the plugin overrides Shutdown, which unsubscribes HandleCommsReceived from Comms.Received. It has no Startup, so nothing ever subscribes that handler or any of the others. HandlePluginInitComplete, HandleLoginComplete, HandleLogoff, HandleChangePortalMode, HandleCommandLineText and TickerTimeout exist, but no event reaches them. The ticker is also probably never created, so anything touching it would fail. The fix is a Startup override to go with Shutdown. It creates the TimerClass, hooks Timeout, and subscribes each Core, CharacterFilter and Comms event there. Decal calls Startup on load, and the example host's plugin.Load() probably drives it too. Hooking in the constructor instead would run before Core is ready.

Shutdown still only detaches Comms.Received, and that probably needs a look. The tests should pin down the visible effects. Login should print the "started" line and fill the map for the player's cell. Moving through cells should add lines and turn the current cell visited. Leaving the dungeon should clear the map, and a portal exit should refresh it.